Many private fields in this combo control are unreadable: dvt, dvu, dxa, dxy, dyb, and single letters like T, t and s. Each one backs a public or internal property such as CaptionControl, CaptionLink, C1Nombre, C1TipoDato, ActivarScripts or ObjetoSincrono, but nothing in the name says which. This makes the caption-click and F3 logic hard to follow and makes mistakes easy when editing the partial class files. Each field should get a name that matches the property it backs. The control must behave exactly as it does now, and no public surface may change.

Today the control keeps its state in fields with opaque names. In the caption-click path and the F3 KeyDown handler the code tests dvu directly, and only the CaptionLink property tells you that dvu means "caption link". The same holds for dxa, dxb and dxc behind C1Nombre to C3Nombre, for dxy, dxz and dya behind the column types, and for dxu behind ObjetoSincrono. T backs ActivarScripts and t backs Modificado, so the two differ only by case. The field s backs CaptionLinkOnLocked, yet KeyDown also calls this.A(s, ...). That s is probably the handler's own parameter hiding the field, and I still need to check it. Either way, the overlap is the kind of trap I want gone.

I'll rename each field to the camelCase form of its property: captionControl, captionLink, captionAlign, captionPosition, tipoDato, formato, necesario, objOrigen, objPOrigen, actualizable, captionIdRecurso, captionLinkOnLocked, c1Nombre to c3Nombre, c1TipoDato to c3TipoDato, c1Anchura to c3Anchura, activarScripts, modificado, objetoSincrono, contadorInterno and indicadorInterno. dye becomes c1Descrip so it lines up with the c2Descrip and c3Descrip fields that already exist. I'm not turning these into auto-properties. Several setters have side effects: C1Nombre calls aG, CaptionControl and CaptionPosition call AplicaEstilo, and CaptionLink sets the underline. Internal code also reads the fields directly. A plain rename keeps all of that exactly as it is.

The rename has to reach every partial file that touches these fields: the property blocks, the caption-click condition, the F3 check, and any other references elsewhere in the class. Designer serialization goes through property names, so saved forms should not be affected. I still need to search for reflection or string-based lookups of the old field names. Initializers such as the aou.atu.c() defaults and the false defaults must stay the same. objetoSincrono must stay readonly.

The first proof is that the project builds with no leftover references. A test should then check that each property round-trips its value. CaptionLink should fire the click only when ReadOnly is false, or when ReadOnly is true and CaptionLinkOnLocked is set. F3 should still act only when CaptionLink is on. Setting C1Nombre should still trigger aG.